The device read and write helpers hold each awaited protocol result in a loosely typed variable and then cast it to bool before checking it. A redundant local also copies the message address for no reason. This makes the transfer loops harder to read and moves type errors to run time. The code should use the boolean results directly, with behaviour unchanged.

In the chunked read loop, the code awaits protocol.ReadDataAsync into respObj and then tests (bool)respObj == false to decide whether to break. The write loop does the same with WriteDataAsync, using 128-byte chunks. The cast only adds noise, and if the result is ever not a bool it fails at run time rather than at compile time. Because the result is cast straight to bool, these methods probably already return Task<bool>, though I should check their signatures. If they do, awaiting them inline with a negation is equivalent and lets the compiler check the type. Separately, the message-reading path copies msg.VA into VA_Addr_Data right before also testing msg.VA != 0. I can pass msg.VA to ReadData directly.

None of this changes control flow. A false result still breaks out of the loop, and the offset and remaining bookkeeping is untouched. Although only this file changes, I need to confirm that every caller still compiles. A test should confirm that a transfer stops at the first failed chunk and that a full multi-chunk read and write succeeds as before.